When a field gets text outside its allowed range, the assignment is refused and the earlier answer is kept. The field should then remember the refused value, but today it records the old answer instead. Fix this so validation and reporting can show what was actually typed.

In the catch for ArgumentOutOfRangeException, the data value calls RestoreValue() first and then NotifyOutOfRangeValueAssigned(Value). By that point Value has already gone back to the previous answer, so the notification passes on the old answer and not the rejected one. That is probably why the field's OutOfRangeValue ends up holding the wrong thing. The fix is to capture Value into a local before restoring, notify with that local, and then rethrow as before.

I could instead notify before RestoreValue(), but that changes the order in which listeners see the field's state. Saving the value first keeps the current order and still passes the right value. The exception is still thrown, so callers behave as they do now. A test should use the record helper with Age "30" and assign "200", which is outside 0..120. It should check three things: the assignment throws, Value stays 30, and OutOfRangeValue holds 200.